Converting a MAC address stored as a ulong back to text breaks when the top byte is below 0x10. The leading zero is dropped, so 0x0ABBCCDDEEFF becomes "AB:BC:CD:DE:EF:F". That does not match the real address and cannot be parsed back. Every address should come out as six two-digit groups.

Right now macAdressLongToHexa formats the value with "{0:X}". That gives uppercase hex with no leading zeros. A regex then puts a colon after each pair of hex digits, except where the pair ends the string. If the leading byte is between 0x01 and 0x0F the string has 11 digits. The pairing then slides over by one, and the last group is a single digit. The doc comment even describes this as normal behaviour. A MAC address always has 12 hex digits, so padding is the real fix. I'll use "{0:X12}" so the regex always sees exactly six pairs.

Adding a zero after the regex would be more fragile. So would reworking the regex, since the root problem is the length of the digit string. Values above 48 bits would still make more than 12 digits. Those are not valid MACs, so I'll leave them alone. Zero becomes "00:00:00:00:00:00". I'll rewrite the doc comment to say the output is padded. The test should check that 0x0ABBCCDDEEFF gives "0A:BB:CC:DD:EE:FF", and keep the existing check for AA:BB:CC:DD:EE:FF.